Assigning a float, decimal or other non-integral constant to a narrower simple type without a cast, such as a `float` literal to `int`, reports "constant value cannot be converted" instead of the ordinary missing-implicit-conversion error. Only integral constants that fall out of range should get that message.

When a constant is converted implicitly and both types are simple, the check reports ERR_ConstOutOfRange whenever the simpleConv entry is 'E', meaning only an explicit conversion exists. The only source type it skips is double. So a float or decimal constant headed for an integral type also lands here. It gets an out-of-range message, when the real problem is that no implicit conversion exists at all. The same probably applies to bool, if its table entries are 'E'. Adding more types to the exclusion list would keep the same weakness.

The message only makes sense for integral sources, where a value that fits would have converted implicitly. I'll test the source's FundamentalType() against FUNDTYPE.LASTINTEGRAL instead. This still covers the integral types and drops all the others. That assumes the integral fundamental types come first in that enum, which I should confirm. The non-integral cases then fall through to the later branches, probably the general conversion error. Tests should pin both sides: an integral constant that does not fit still gets ERR_ConstOutOfRange, and float and decimal constants assigned to `int` get the regular conversion error.